Several parts of the advanced web client's controller break on ordinary data. Adding schedule intervals to a day that has no schedule yet throws instead of creating one. The balance view throws when an employee has account balances that are not time balances. Deleting an absence removes it from the cached list even when the server update fails, so the page no longer matches the server. Timeline blocks are drawn too wide: a 1 h 30 min piece comes out at 63 px when it should be 47 px. All four should behave correctly.

There are four separate faults in this controller, and I want to fix each in place without changing anything around it. The first is in the branch that merges new schedules into the first day. It calls ToList on days[0].Workday.Schedule. That property can be null for a workday with no intervals yet, and then ToList throws. When it is null I start from an empty list of ScheduleInterval, then add the new schedules and assign the array back as before. A non-null schedule is handled exactly as it is today.

The second fault is in the balance lookup. The code maps every AccountBalance with "as TimeAccountBalance", so any non-time balance turns into a null entry. The later checks read o.Account and fail on those nulls. A null check inside every predicate would also work, but filtering with OfType<TimeAccountBalance> is simpler: the list then holds only time balances, and no predicate needs to change. The comment above it should be updated to describe this.

The third fault is the absence delete. The cached CurrentAbsenceIntervals list is changed before the server update is tried, and the remaining entries are sent as the full absence list. If the update throws, the catch path returns and the cache has already lost the interval, so the user's view drifts from the server. I will still find the first interval whose start and end match, but only hold a reference to it. The list I send is the cached intervals minus that exact object, compared by reference, so duplicates with the same times stay as they are. Only after the update call returns do I remove that object from the cache. Because the held reference is typed as object, I take the removal target from the list with a reference match. If nothing matched, the reference is null, the filter keeps every entry, and nothing is removed. Matching is still by start and end only, and only the first match is affected, as before.

The fourth fault is the timeline width. The left offset uses whole hours times 32 plus minutes over 2. The width uses floor(TotalHours * 32) plus Minutes / 2, which counts the partial hour twice. I will make the width use whole hours times 32 plus minutes over 2, so it matches the left offset. A 1 h 30 min piece then gives 32 + 15 = 47 px instead of 63, and the example comment should say so. Whole-hour durations give the same result either way, because Minutes is zero.

Nothing else in the file should need to change for these fixes. Callers of these actions probably see the same responses on success. I should still look at whether the view relies on the old widths anywhere, for example by compensating for them.

Tests should check four things. Adding schedules to a day with a null schedule produces those schedules. A membership with mixed balance types gives the right saldo and balance strings without throwing. A failed absence update leaves the cached interval list unchanged, while a successful one removes exactly one matching interval. The width for 1 h 30 min is 47 px and for 2 h is 64 px.